When a defeated boss's score is shown, the event selection list remains visible behind the score window, so the two screens overlap. The score should appear with the event list hidden. That way the player sees only the result, and the screen matches the other windows.

Right now GetScore posts the form to "boss/award/" through NetDatatransformer. It returns early if the result is invalid. Otherwise it calls scoreWindow.Inti with the score and the finder, mvp and killer flags. Nothing touches eventSelectRoot, so whatever showed the list before the fight leaves it on screen under the score window. The straightforward fix is to turn eventSelectRoot off right before the score window opens. I'll also note this in the doc comment, which will say the score is shown over the hidden list.

I'll only hide it on the success path. If resultHash is invalid, we still yield break early, and the player keeps the list instead of landing on a blank screen. Something must turn the list back on after the score window closes. That probably belongs to the window's close handling, and I still need to check it. The level test that runs the fight should assert that eventSelectRoot is inactive once score.myRoot is active.